The capability enums that the service adaptor exposes to the WPF client now use different member names. The voicemail, message-player, system, line, contact and conversation capability names the client data classes refer to no longer resolve, so the client stops building. Every capability flag needs to keep meaning exactly what it meant before: voicemail listing, playback, local playback device, secure and encrypted message access, and each message-player control. Nothing should change from the user's point of view. A wrong mapping would quietly enable or hide voicemail and player controls.

In the voicemail part of this class, the update method sets five flags from the adaptor's capability list: VoiceMailList, VoiceMailPlayback, VoiceMailPlaybackDeviceLocal, SecureMessageAccess and EncryptedMessageAccess. Each one is a plain Contains check against a VoiceMailCapability member. Those members carry a long HorizonCapabilityVoicemailApi prefix, and one of them is spelled SecureMesssageAccess, with three s's. The message-player overload reassigns all ten player flags on every call, so a control missing from the latest list is turned off. It ends with MessagePlayerStopEnabled and, unlike the other overloads, writes no log line.

The reason for the work is that the adaptor's enums now name their members in upper snake case. The old identifiers no longer exist, so these Contains calls fail to compile. The behaviour I want is unchanged. Only the names each flag checks against have to move.

I could bridge the gap some other way. One option is a translation table from old names to new. Another is comparing by underlying integer value. Both add indirection, and the integer route would silently depend on member ordering matching between versions, which I have no reason to trust. Referencing the new members directly keeps each line a readable one-to-one statement of which capability drives which flag, and the compiler checks it. I keep the assignment order, the comments and the missing log call in the player overload exactly as they are.

The real risk is choosing the wrong counterpart, since the new names are not mechanical conversions of the old ones. ListVoicemail becomes VOICEMAIL_LIST. PlayVoicemail becomes VOICEMAIL_PLAYBACK. LocalPlaybackDevice becomes VOICEMAIL_PLAYBACK_DEVICE_LOCAL. The misspelled secure-access member becomes SECURE_MESSAGE_ACCESS. EncryptedMessage becomes ENCRYPTED_MESSAGE_ACCESS. On the player side, SkipBack and SkipForward turn into SKIP_BWD and SKIP_FWD, each with PART and TIME variants. Swapping direction or part/time there would compile fine and still misbehave, so I match each one against the flag name it feeds. The flag names already use Bwd and Fwd, which helps. I should also confirm in the enum definitions that each old member has exactly one new equivalent and that no capability was dropped or merged.

The same rename runs through the sibling data classes. The system class reads the single sign-on flags. The line class reads the call forwarding flags. The contact-service class reads the LDAP and contact-editing flags, where EditContactAlias now reads CONTACT_EDIT_NICKNAME but must stay after EditAllContactFields. The contact class has two blocks reading the instant messaging flags. The conversation class reads accept, reject, end, merge, video, participant and chat-room flags. Other references to these enums elsewhere in the client, such as tests or view models that build capability arrays, probably need the same update, so I will search the solution for the old member names rather than rely on the compiler alone.

A test should, for each capability enum value, pass a list containing only that value and assert that exactly the matching flag becomes true. That pins the mapping, including the skip directions and the secure and encrypted pair. A second case should pass an empty list and confirm that every player flag goes false, preserving the reset-on-update behaviour. For voicemail, a test should confirm that flags not driven by the list keep their previous value.